The JSON wrapper model classes accept a null jsonString in their constructors, but calling GetHashCode on such a wrapper then throws. Hashing should work for every wrapper the constructor allows, so these objects can go into dictionaries or sets without crashing.

Right now VcenterIdentityProvidersOidcSummaryJsonWrapper's constructor takes a null jsonString, and its doc comment warns that GetHashCode will then throw. That happens because GetHashCode calls _jsonString.GetHashCode() directly. Rejecting null in the constructor would change what callers are allowed to do, so I'd rather make hashing handle null. I'll return 0 when _jsonString is null and the string's own hash otherwise. Two null-backed wrappers then hash the same. I still need to check that Equals treats them as equal, so the two stay consistent.

The same pattern, with the same "null throws" comments, appears in many sibling wrapper models. Some of them wrap the body in unchecked blocks. Each needs the identical guard, and the stale comments and doc text should be corrected rather than left behind. A test should build a wrapper from null, check that GetHashCode returns 0 without throwing, and check that non-null input still gives the string's hash.